Reaching a new chapter is meant to unlock the matching Google Play Games achievement, but nothing is ever unlocked. The chapter unlock code still passes placeholder IDs such as "YOUR_ACHIEVEMENT_ID_CHAPTER_1" instead of the real achievement IDs, so every report goes to an achievement that does not exist. Players who finish chapters get no achievements. The chapter achievements, 1 through 11, should unlock with their real Play Games IDs. The existing thresholds and sign-in behaviour should stay as they are, so that progressing through the story is credited correctly.

The chapter method decrements `ch` and then calls `UnlockAchievement` once for each threshold from 1 to 11 that the value meets. The comment above says values 0 and 1 unlock nothing. Only the chapter-1 call passes `SilentLoginMaybeAvailable` as its third argument, so only that unlock may prompt a sign-in, and only when the last sign-in succeeded. The others pass `false`. That logic is fine. The trouble is the first argument: every call passes a literal "YOUR_ACHIEVEMENT_ID_CHAPTER_N" placeholder. The platform receives IDs it doesn't know, so the player never sees an unlock.

I could paste the real ID strings straight into these eleven calls. I would rather refer to named constants, `GPGSIds.achievement_chapitre_1` through `_11`. Then the IDs live in one place. A missing or misspelled name fails at compile time instead of silently reporting to nowhere. Tests can also name the same identifiers instead of copying opaque strings. I still need to check that this class exists in the project and defines all eleven chapter entries under exactly these names, including `_10` and `_11`, which the early story never reaches. If any entry is missing, the whole method stops compiling.

I leave everything else as it is: the decrement, the `>=` thresholds, the progress value of 100 and the sign-in flag on the first call only. The change is purely which ID each call reports. The other unlock paths in this class, such as the screenshot progress, probably use placeholders too and need a look, but this task is about the chapter achievements.

A test should pin the mapping from saved chapter to the set of unlocked IDs. After autoplay leaves `chapitre` at 3, exactly chapters 1 and 2 should be unlocked. A launch with `chapitre` 4 and an authenticated user should yield exactly chapters 1 to 3. The test should compare the sorted keys the platform recorded against the constants, so both the thresholds and the exact IDs are covered. It should also check that signing in during a run reports the unlocks earned so far.